Placing an order reports success even when its line items fail to save. The customer ends up with an order record that has no details. I want an order to be all-or-nothing: if the items can't be written, no order should remain and the call should report failure.

Right now NewOrder in the user order service builds the Order and saves it through _order.NewOrder. If that works, it builds the OrderDetail list and calls _order.NewOrderItems, but it ignores the result and returns true whenever no exception escapes. When the header itself is refused, it still returns true, and a detail write that fails leaves a headless order behind. I'll hoist Ordered and order out of the try block so the catch can see them. The method will return the item-write result, and when the items fail I'll remove the saved order through a new DeleteOrder on the order data layer, which removes the entity and saves. Wrapping everything in a database transaction might be cleaner, but the service only talks to the DAL interface, so a compensating delete fits the existing shape.

In the catch, I delete only if the header was saved, so the order might still be null there. A test should cover two cases. A null user must return false. A cart line whose variation doesn't match its product must return false and leave Db.Orders empty.